In the cash deposit form, the handler that validates and sends a withdrawal or deposit is hard to follow. Its names say little about what they hold or do: the entered amount is just `x`, the fiscal request set is `items`, and the helper that registers the cash deposit with the fiscal service is called `checkRequest`, as if it only validated something. Rename these so the handler reads by its intent. The behaviour must stay exactly the same, including the balance and same-day receipt checks, the messages and the confirmation prompt.

The handler parses `txtIznos.Text` with `App.ci` into `x` and reads the register balance from `_stanjeKase.UkupnoStanje()`. It builds one `RegisterCashDepositRequest` through `Opera.CashDeposit`. For a WITHDRAW it sends the request only when `x <= stanjeKase`, so a withdrawal equal to the balance is allowed. For a deposit it looks in `_db.fiscRequests`, held as `items`, for a fiscalized cash receipt of this device on the chosen date. If an earlier deposit already exists it asks for a Yes/No confirmation. The sending happens in `checkRequest`, which calls `FiscalMethods.RegisterCashDeposit` and acts on `response.Success`. So the name describes a check, but the method actually sends a request, and that mismatch is the real problem.

I'm doing this as a pure rename, not a restructure. `x` becomes `amount`, `items` becomes `requests`, and `checkRequest` becomes `SendCashDeposit`, in PascalCase like other .NET methods. The branching could arguably be flattened, but that would risk changing the order of the prompt and the error messages, and this is meant only to make the code readable. The `<=` comparison, the LINQ predicate with `DbFunctions.TruncateTime`, and the message strings stay as they are. `checkRequest` is private, so its callers should all be in this class. I'll still search the project to be sure nothing else calls it by that name. The same kind of cleanup fits other one-letter names in neighbouring forms, such as the payment form's constructor argument and the edit/delete button cells in the operator grid.

There is no new behaviour to test, so I'll confirm nothing moved. A withdrawal of exactly the balance is still sent, and one above it still shows "Nema dovoljno novca u kasi." A deposit on a day with a fiscalized cash receipt is still rejected. A repeat deposit still prompts, and answering No sends nothing.